When no active payment type belongs to the Protel payment processor, orders paid some other way, such as cash, are not posted to Protel as invoices, and deleting them does not reverse them. Posting and reversal should still happen in that case, so Protel stays in step with the till.

At startup the plugin stores the first active payment type of its processor in `_paymentType`, and that is null when no such type exists. `CheckOrder` then evaluates `a.Type.Id == _paymentType.Id` for each payment. If the order has any payment, this dereferences null and throws, and the catch only logs the exception. So an order paid in cash is never posted. The deleted-order handler in another file compares against `type.Id` in the same way, so reversal probably fails for the same reason.

I prefer using `_paymentType?.Id` to adding an early-return branch. When no Protel type is active, no payment can be of that type, so a null-safe comparison that never matches gives the right answer with the least code. The handler's `type.Id` gets the same treatment, and the startup comment needs rewording. A test should remove the Protel payment type from the till, pay an order in cash and delete it, then check that CloseInvoice and ReOpenInvoice are each posted.